ViewDetailedUsageView keeps a private field, TopTabbedPage, whose only job is to hold a reference to the page itself. It exists just so the usage template's buy-command binding can point back at the page. The field's name suggests a tabbed page that isn't there, and it adds state to maintain for no benefit. Remove it and bind directly to the page. Buying bundles from the detailed usage template must keep working exactly as it does now.

Right now InitializeComponent sets TopTabbedPage to this. Later the code binds the template's BuyCommandProperty to "BindingContext.GotoBuyBundlesCommand" with TopTabbedPage as the source. The template's own BindingContext is bound to "Usage", so the command has to resolve against the page's BindingContext instead. That requirement is real, but the field is just an alias for `this`. Because InitializeComponent runs on the instance, `this` is already the page at that point. Passing `this` as the binding source gives the same object with no extra member. I'm not using a RelativeSource ancestor lookup. It would work, but it adds runtime tree walking and depends on the template sitting under the page, which the explicit source avoids. The XML doc comment on the field explains the reason for the source, so I'll move that explanation next to the binding rather than lose it.

Before deleting the field I'll search the rest of the project for TopTabbedPage, since other code might reference it. I'll also leave BuyButton alone unless a look shows it's unused. Similar dead self-references in AirtimeBundlesView are being removed at the same time. For testing, I'll set a page BindingContext that exposes GotoBuyBundlesCommand and give the template a Usage value. Then I'll assert that the template's BuyCommand is the page's command and still updates when the page's BindingContext changes.